The generated entity classes always type their relationship navigation properties as `DG.XrmContext.<Entity>`, for both N:1 lookups and 1:N collections. That holds even when the related entity's early-bound class is defined in a different namespace or project, for example a shared context, a mock early-bound set, or a plugin project's own types. Consumers end up with properties typed against classes that are not the ones they use elsewhere. Relationship properties on `msdyn_workorderservice` and its sibling entities should instead be typed with the class where each related entity actually lives.

Right now every relationship property in the `msdyn_workorderservice` class names its target type inside `DG.XrmContext`. That covers `TransactionCurrency_msdyn_workorderservice`, the entitlement, customer asset, work order, unit and team lookups, and the collections for emails, tasks, connections, booking alerts, incident notifications and interviews. The class itself sits in `namespace DG.XrmContext`, so the generator seems to assume every related entity shares the context's namespace. In the setups this context is used with, those entity classes are defined elsewhere. `TransactionCurrency` lives under `DRASALOR.Context`, `Entitlement` under `DG.Tools.XrmMockup.EarlyBound`, `msdyn_workorder` under `DG.XrmContext_QY_DEV`, `Team` under `DG.Tsis.XrmContext`, and so on.

The fix is to change only the declared type of each navigation property, one property at a time, to the fully or partially qualified name of the class that really represents that entity. I keep the `RelationshipSchemaName` and `AttributeLogicalName` attributes exactly as they are, so the SDK still binds each property to the same relationship and lookup column. I considered an alternative: moving the whole class into another namespace, or aliasing `DG.XrmContext` to one target. That doesn't work, because the related types are spread over many unrelated namespaces. Each property needs its own target.

A few forms need care. `ts_interview` exists only in the global namespace. Inside `namespace DG.XrmContext`, an unqualified name could be ambiguous or bind to the wrong thing, so I write it as `global::ts_interview`. Some targets are written relative, such as `Plugins.Connection`, `Plugins.Generated.Task` and `CYDETEC.DRASALOR.Plugins.ts_incidentnotification`. I need to confirm these resolve through the enclosing namespace and the usings to the intended classes and not to a same-named type elsewhere. The two connection collections, `msdyn_workorderservice_connections1` and `msdyn_workorderservice_connections2`, both point at `Connection` and must get the same type. I also add `using DG.Some.Namespace;` at the top of the file, in line with the other files, where option-set types such as `msft_datastate` move to `DG.Some.Namespace`.

The property bodies are not part of this edit. In the activity-pointer file, `GetRelatedEntity<DG.XrmContext.CampaignActivity>` still sits under a property now typed `XrmGeneratedModel.CampaignActivity`. Once the declared types move, the getters and setters here probably have to agree with them, or the file won't compile or will hand back the wrong class. That still needs a look across this class.

The same retargeting has to happen consistently in the other generated entity files. The business unit, activity pointer and work order product classes get the same treatment. That includes lookups, collections and the `statecode`/`statuscode` enums, which in the work order product file move to `global::msdyn_workorderproductState` and `global::msdyn_workorderproduct_statuscode`. A given entity, such as `TransactionCurrency` or `Entitlement`, must map to the same target type everywhere, or values can't flow between entities. Files beyond those I'm looking at change as well and need the same check.

A test should build the project and fail if any navigation property's type doesn't resolve. Using reflection, it should check that each relationship property on `msdyn_workorderservice` has the expected target type while its `RelationshipSchemaName` and `AttributeLogicalName` values are unchanged. It should also set and read back one N:1 property, such as the work order lookup, and one 1:N collection, such as the tasks, to confirm the returned objects are the retargeted classes.